The VIP daily reward test always checks the reward with the fixed id 3000001, whatever the player's actual VIP level is. It should check the reward that matches the player's current VIP level. It should also confirm that the VIP row in the achievement view shows that level's class name, so the test catches mismatches between level and displayed row.

Right now the test asks the achievement view for the VIP packet and loads a single VipDailyRewardData by the fixed id 3000001. It then waits for VipRow() to show its finish button and reads the money and diamond amounts from bonus_1 and bonus_2. That only holds if the test player happens to sit at the VIP level tied to that id. If the level changes, the test checks the wrong reward. It also never checks what the row displays.

I'll look up the VipData entry whose vipLevel equals playerService.vipLevel and take its dailyItem as the reward. This ties the expectation to the same source data the UI probably uses, and it avoids a second hardcoded id. I'm choosing Single on purpose, so the test fails loudly if the level has no entry or more than one. After the row is active, I'll assert that progressValue.text equals vip.className, which pins the displayed label. The bonus checks further down keep using reward, so they need no other change.